In the album info screens, the loop that highlights the selected chapter cell names its per-cell variable `list`, which reads like a collection and makes the selection logic confusing. Give it a name that says it holds one cell, across all album info classes, with no change in behaviour.

In AlbumCharacterInfo, the selection handler walks the children of `leftGrid` and gets an `AlbumMasterChapter_ListCell` from each one. It stores that in a local called `list`. If the cell's `open` object is active, it shows `open_frameLightImg` for the selected `cell` and `open_frameImg` for every other cell. The logic is sound. The trouble is the name: `list` suggests a collection, so lines like `list == cell` read as though a list is compared with a cell. AlbumFettersInfo and AlbumMasterInfo have the same loop with the same name.

I'm renaming the variable to `listCell` in all three classes so they stay consistent. It's a local-only rename, so no signatures or callers change. I'm not pulling the duplicated loop into a shared helper on `AlbumInfo`, because that would be a structural change beyond this readability fix. A test only needs to confirm that highlighting still behaves the same: the selected open cell gets the light frame, other open cells get the normal frame, and cells whose `open` is inactive are left alone.